The loop that writes the saved previous settings back to file names its loop variable `line`, but it holds a car name key, not a line. This misleads anyone reading or editing the save code. The naming and the nearby comment should say what the value really is, with no change in behaviour.

The save routine creates the file, opens a StreamWriter, and walks the keys of globalVars.prevSetting. For each key it looks up the stored value list with TryGetValue and writes the key, a tab, and the values joined by tabs. The variable is called `line`, but it is the dictionary key, which I take to be a car name. So the name reads as if it were the finished output line, and `line + "\t" + ...` looks like it joins a line to more data. The comment says "key", which is accurate but vague.

I am only renaming the variable to `carName` and rewording the comment to say the line is the car name followed by its values. Output stays byte-for-byte the same, including writing older 19-value entries back as they were read. Nothing else depends on a local name, so no other code needs to change. Any existing round-trip test, reading a file and saving it, should still pass unchanged.